In the CSV export's AddEntry method, the boolean that ends up as the return value is called "Flag", which gives no hint of what it tracks. Readers have to trace the method to see that it means the row was written. Rename it so its meaning is obvious, with no change in behaviour.

AddEntry builds a row in a StringBuilder and opens m_file_stream in append mode with a UTF-8 StreamWriter. It sets a local called Flag to true once WriteLine returns. On an IOException, if m_entry_retry_active is not already set, it sets it, calls itself once more, stores that result in Flag, and clears the guard. The finally block closes the stream, and the method returns Flag. So Flag means exactly "this row got written", and the name "Flag" hides that.

I'm giving the variable a descriptive name, isRowWritten, and touching nothing else. It is a local, so only its declaration, the assignment after the write, the retry assignment and the return change. Callers and the method's signature stay as they are. Existing tests should pass unchanged: true after a successful append, and the retry result after an IOException.